The texture descriptors repeat the literal 16384 for two unrelated rules: the maximum side length and the pixel-count threshold for merging small mips. Because the same number means two different things, it is easy to change the wrong one. Give each rule its own named value, without changing current behaviour.

In Texture2DVariantDescriptor, validation rejects any Width or Height above 16384 and builds its error message from that same literal. Separately, IsMergedMip treats a size as a merged mip when x times y is at most 16384. The cubemap descriptor repeats both ideas: a Size cap, and a sizeSqr * 6 check that ends segment generation. The two meanings only happen to share a value. So I'll introduce MAX_SIZE for the side cap and CLOUD_MIPS_MAX_PIXELS for the merged-mip pixel budget, and use them in both descriptors. They probably belong on a shared base such as TextureVariantDescriptor; I still need to check where they should live. The mesh descriptor gets the same treatment with BepuMeshHelper.MAX_TRIANGLES.

Both constants must keep the value 16384 so the results stay identical. The cubemap error string stays as a hard-coded "16384", which is fine only while the values match. The IsMergedMip doc comment still says 16384 and notes that the product could overflow; that remark stays true only if MAX_SIZE stays small. Tests should check three things: 16384 is accepted and 16385 rejected for Width and Height; 128x128 counts as a merged mip but 256x128 does not; and the boundary for the cubemap completion check stays where it is.